On the coupon page, the "used" list does not show the coupons a user has actually used. It is filled from the same source as the expired list, so users see their expired coupons twice and never see the ones they have spent. The used list should show exactly the coupons this account has used, with the same display fields as the other lists: amounts in yuan, date range, use mode and printer name. Separately, the code that sorts user coupons into "can use" and "out of time" compares states against bare numbers, which is hard to read and easy to break.

Right now `result.CouponUsedList` is set to `list2.ToList()`. `list2` is also the source for `CouponExpiredList`, which only adds the filter that drops coupons where both `satisfyMoneyY` and `reductionMoneyY` are "0.00". So the used list is the expired list without that filter. Nothing in this assignment looks at whether the user actually used a coupon, and that is why the wrong coupons appear.

The fix is to give the used list its own query. It joins `DB.t_coupon` with `DB.t_user_coupon` on `couponId`, and limits it to the current `accountId` and to rows where `isUsed` equals `UserCouponState.已使用`. I want the projection to match how the other lists build `CouponInfo`. A `satisfyMoney` that is zero or negative is treated as 1, or "1.00" in yuan. Cent amounts are divided by 100 and formatted with "F2". Dates use "yyyy-MM-dd". `useModeName` comes from whether `useMode` is the print mode. `printingidName` stays empty for general-use coupons and otherwise reads `t_printing.name`. The order is end date descending, then `obtainSource`, then id descending. I could try to reuse or re-filter `list2`, but it already stands for a different state, so a separate query that names the used state directly is clearer. The `commissionRate` carried through the intermediate projection is not used in the result, so it could be dropped.

The printer name is an edge case. For coupons that are not general-use, the code reads `f.coupon.t_printing.name`, and this probably depends on every print-mode coupon having a linked printing record. That still needs a look. The used list also does not get the zero-amount filter that the other lists apply. That seems fine for coupons that were really spent, but I should check it against what the page expects.

In the per-user-coupon loop, the `info.State == 1` and `info.State == 2` checks become comparisons against `UserCouponState.待使用` and `UserCouponState.已过期`. This only holds without changing behaviour if those enum members are 1 and 2. I need to confirm that in the enum definition before I rely on it. A test should set up one account with an unused, a used and an expired coupon. It should check that the used list holds only the used one, that the expired list is unchanged, and that coupons from other accounts never show up.